The definition classes in the Knit pattern code carry leftover clutter. In the Parent setters and OnDeserialization overrides, each child is first copied into a scratch DefinitionItem local before it is used. The caught exceptions have long, copy-pasted names. This noise makes the code harder to read and maintain. The wanted result is a tidier class that behaves exactly as it does now.

In this class, the Parent setter and OnDeserialization both walk m_options, m_languages and m_stepDefinitions. Each element is already typed as KnitOption, LanguageDefinition or StepDefinition. The code still assigns every element to a shared `DefinitionItem definition` local and only then sets Parent or calls OnDeserialization on it. Probably all three types derive from DefinitionItem, since that assignment compiles, so I can call the member on the loop variable directly. One point needs a look: whether Parent or OnDeserialization are hidden with `new` in any of those child types rather than overridden. If they are, calling through the derived type would pick a different member than calling through DefinitionItem. I'll confirm they are virtual overrides or simply inherited before dropping the cast. The catch variable `scenarioDefinitionException` is a misleading name here and becomes `ex`. The wrapped message "Error in process-definition \"<Name>\"" and the inner exception stay exactly as they are.

The same cleanup belongs in the sibling pattern definition class, in the definition item base's catch, and in a few nearby spots with unused locals: the discarded Guid, the unused defaultAssemblyName, and the redundant `km` cast. Those should go in one sweep so the style stays consistent. Behavior must not change. A test should load a pattern and check that every option, language and step definition has Parent set to its owner and was deserialized. It should also check that a child failure still surfaces as the wrapped exception with the same message and inner exception.